Test helpers for driving dialogs keep spelling out the same lookup and cast. They search a form's controls by name and cast the first hit to its type. WindowJobTests has its own private copy of this. Tests that drive forms should get one shared, typed way to fetch a named control.

In MainFormRig, the Grid answerer calls dialog.Controls.Find(name, True)(0) three times and wraps each call in a DirectCast. The grid lookup is nested inside a second DirectCast to DataTable, which makes it hard to read. WindowJobTests already has a private shared Find(Of T As Control) with exactly this body. The duplication exists because nothing shared offers that lookup. I'm moving that generic helper into the module as a public function, so any test can call Find(Of Button)(dialog, "SaveButton"). Grid will use it, and the private copy in WindowJobTests gets deleted. Because MainFormRig is a module, the unqualified calls should probably still resolve there, but I need to confirm there's no name clash elsewhere.

The behaviour stays the same. A missing name still indexes an empty array and throws. A wrong type still fails the DirectCast. I'm keeping it that way so a broken dialog fails loudly. The existing grid and window-job tests should pass unchanged.